The announcements panel shows five student notices for the centre, but not reliably the most recent ones; older notices can appear while newer ones are left out. It should show the five latest announcements, newest first, so students see current information.

The query selects TOP (5) student notices for Program.CentreId but has no ORDER BY. Without one, SQL Server may return any five matching rows in any order, often whatever the storage order happens to be. So the grid can show old announcements and hide new ones. Sorting in C# after Utility.GetDataSet would not fix this, because TOP has already chosen an arbitrary five. The ordering has to be in the query, so I'll add ORDER BY AnnouncementDate DESC.

I sort on the raw AnnouncementDate column, not the [Announcement Date] alias. That alias is a varchar built with style 106 (day, short month name, year), so sorting it would be alphabetical by day number, not chronological. Announcements that share a date still come back in no defined order among themselves; I'm leaving that as it is. A centre with fewer than five notices just gets fewer rows. Nothing else needs to change, since the grid-filling code reads the same columns. A test should store more than five notices with different dates. It should check that the grid holds exactly the five newest, in descending date order, and that the oldest is left out.